In the report designer's style model, changing a style's text color or background gradient end color away from its default does not count as an override. A style with only those changes looks unmodified and may not be saved. Changing either color should make the style count as overridden, and the text color setter should also mark the style dirty.

The property that reports whether a style carries any override compares m_backgroundColor against ReportLayoutConstants.DefaultBackgroundColor and checks IsOverridden on the border color, style and width. It never looks at m_textColor or m_backgrGradientEndColor. So a style whose only change is a custom text color or gradient end color reports no override. I'll add two comparisons against DefaultTextColor and DefaultBackgroundGradientEndColor, written the same way as the background color check, because these are plain values and not per-side objects with their own IsOverridden. I should confirm that both constants exist and match what serialization treats as the default.

Separately, the TextColor setter assigns m_textColor inside its undo transaction but never sets IsDirty. Other setters in this class probably do, so I'll set IsDirty = true right after the assignment. I still need to check whether the gradient end color setter already does this. Tests should show that a non-default text color alone, and a gradient end color alone, make the style report an override. A default-valued style should still report none, and assigning TextColor should set IsDirty.